Receipt tests only check what the preview dialog shows, never what actually reaches the printer. Today a printed receipt ignores each label's font size and alignment. The printed page should match the preview, and tests should prove it by reading the text of the page the PDF printer writes.

The tests today click btnPrint and assert only on the dialog's controls. The print path draws every label in one fixed 9-point monospace font with default alignment. So a wrong page, or an empty one, passes. I want a shared helper in this test class that takes an action which prints and returns the text of the resulting page. The PDF printer writes into ~/PDF, so the helper snapshots the *.pdf files already there, runs the action, then polls for new files. Each new file goes through pdftotext, with any options the caller gives, such as -bbox.

A file can show up before it is fully written, so I skip output that is only whitespace and keep pumping messages between tries. The poll is bounded at 150 tries of Pump(200). On timeout it returns an empty string, so the assertions that follow fail clearly instead of the test hanging. The callers assert on the result. The receipt test checks the bill number, the item name and the price 3.75. The format test reads the -bbox coordinates of the 7.50 word to check its height and that it is centred on its label. That check needs the printing code to honour FontSize and HAlign, and AllControls in the POS tests to become internal.